Several names in this module controller are misspelled or misleading, and they make the code harder to read and search. The channel parameter of SetFlow, SetPres, SetGasType and SetOnOff is spelled "channal". The matrix helper is called "Determinate" when it computes a determinant. In the serial-number EEPROM write and read paths, the locals "strSN2" and "strSN3" are ints that hold a module code and a numeric part, not strings. I want these names corrected so they say what they mean. Behaviour, commands sent, EEPROM layout and log text must not change.

The flow, pressure, gas-type and on/off setters all take an int named "channal". They use it to index _chanData at (int)module * 3 + channal. For detector modules SetFlow and SetOnOff also use it to index the igniter's GasFree array, plus UsrGas and OnGas respectively. For AUX they add one to it to build the G-command channel number. The spelling is consistent, so nothing is broken. It is still a typo that appears in every one of these methods, and anyone searching for "channel" misses them all. I'm renaming the parameter to "channel" in all four methods and in every use inside their bodies.

The helper that does cofactor expansion up to rank 4 is named Determinate. That is a different English word and reads oddly next to the Cramer's-rule callers. Its uses are its own recursive call, the two alpha/beta calculations that divide one 3x3 determinant by another, and the cubic fit that works on 4x4 matrices. It's private, so renaming it to Determinant means fixing only those call sites in this class. I'll still rebuild to confirm nothing else refers to it. I'm keeping the algorithm and the rank limit exactly as they are.

In the serial-number write path, strSN2 is the two module-code characters packed into an int (ch[0] << 8 plus ch[1]). strSN3 is Convert.ToInt32 of strSN1. Both are ints, so the "str" prefix is misleading. In the read path, strSN3 holds EEPROM address 5. It is range-checked against 0 and 999, reduced modulo 1000, and formatted with "000". I'll call the packed code "modcode" and the numeric part "number" in both places. The read path already uses bigsn for the packed code, so only its number variable changes there.

I considered also renaming strSN1, strheader and strmodcode. Those really are strings, so their prefix is accurate, and changing them would spread the edit wider without making anything clearer.

The Logger.Log.Info format string still prints "SN1={1},SN2={2}". I'm deliberately leaving the literal alone so the log output stays byte-identical for anyone parsing it. Only the arguments passed to it change names. The three SetEEPROM calls keep their single & so all three writes are still attempted, and they keep the same addresses 2, 4 and 5. The public method names are unchanged, and C# callers that pass arguments by position are unaffected. Any caller that uses the named argument "channal:" would break, so I'll search the project for that before finishing. The XML doc comments on these methods don't mention the parameter name by tag, so they need no edits.

The right test is that behaviour does not change. Each setter should send the same command string and set the same _chanData slot for a given module and channel. The detector hold path should still stash the value into UsrGas or OnGas and return early when GasFree is false. The serial-number round trip should still work: writing a serial and then reading it back should give the same header, two code characters and three-digit number, with the number padded, for example 7 to "007". Finally, the cubic-fit and alpha/beta results should match their previous values for fixed inputs.